The zone info's StateLabel and LockFlagLabel come back holding the raw State and LockFlag values, not their display labels. So screens show a code where readable text belongs. Both should carry their own label fields, the way YearLable does.

Right now the mapping fills StateLabel by calling GetValue with "State", and LockFlagLabel by calling it with "LockFlag". Each label property is just a copy of its value property. The Year pair doesn't do this: YearLable reads its own "YearLable" field. The cause is plain, the wrong field name passed to GetValue. The fix is to pass "StateLabel" and "LockFlagLabel". I'm not changing GetValue or deriving labels from values in code, because the other labels already come straight from zoneList fields. I still need to check that the source data really uses those exact field names. If it spells them the way YearLable is spelled, or leaves them out, GetValue would probably hand back whatever it gives for a missing field.

GetBeloneCompany reads the raw rows, so it isn't affected. A test should feed a zoneList in which State, StateLabel, LockFlag and LockFlagLabel all hold different values. It should assert that each property gets its own field, so the label can no longer quietly match the value.